The server sync code has misleading local names. The parsed mission progress values are called `ships`, the list that collects mission progress is `Cout`, and the join and split helpers take a parameter just called `m`. The null check on `Data` also has an unexplained cast to object. Anyone reading the save/restore path has to stop and work out what each variable holds. I want the names in this class to say what the values are, and the null check to read plainly, so the sync logic is easier to follow and review. Behaviour must stay exactly the same.

The class builds a mission progress string by walking every stage in `GameEnvironment.DataBase.Stages`. It collects each `MiniMission.Progress` from `Mission1`, `Mission2` and `Mission3` into a `List<int>` named `Cout`, then joins it with `Array2String`. On the restore side, the "Missions" parameter is split back with `String2Array` into an array named `ships`. It is only acted on when its length is exactly 30. None of these names describe the data. `ships` is plainly mission progress, `Cout` looks like a typo for console output, and `m` tells the reader nothing in either helper.

This is a pure rename. `ships` becomes `missions`, `Cout` becomes `progress`, the `int[]` parameter of `Array2String` becomes `values`, and the string parameter of `String2Array` becomes `text`. All of these are locals or private parameters, so no callers outside the class are affected. The ordering comment, the `== 30` check, the ';' separator and the parse-failure-to-0 behaviour all stay the same.

The one change with any risk is dropping the `(object)` cast in `getValidKeys` so it reads `Data == null`. For an ordinary collection type the two forms compile to the same reference check. If `Data`'s declared type overloads `==`, the comparison would start going through that overload, so I still need to check what `Data` is declared as before relying on this. I am deliberately not touching the mission-restore loop or the lazy fill of `Data`, because this change is about readability only. The existing round-trip behaviour is what a test should pin down. Serialising known progress values and splitting them back should give the same order, {1,0,2} should give "1;0;2", an empty array should give "", and an empty string should parse to one 0.